Dates sent as JSON in the form /Date(1375627200000-0500)/ come out wrong when the date check parses them. The value is shifted by the zone suffix, so a "-0500" date lands five hours late, and a "+" suffix shifts it the other way. The milliseconds in that form are already UTC, and the suffix only records the writer's zone. These dates should parse to the exact UTC instant the milliseconds give, whatever suffix is present, so that stored and compared incident times are correct.

In the "/Date(" branch, the code strips the wrapper and then looks for the zone suffix. It looks for a "-" after position 0, so a negative epoch is not mistaken for a suffix, and falls back to "+". When the suffix has one to four characters, it turns it into hours and minutes and adds that span to the milliseconds. A "-" suffix is added and a "+" suffix is subtracted. That is the bug. The data contract serializer writes UTC milliseconds and appends the offset only for information, so any adjustment moves the instant. "-0500" ends up five hours after the real time.

I keep the search for the suffix as it is, because that part is right, including skipping a leading minus. I drop the arithmetic and simply cut the string at the suffix before parsing. I don't try to fix the sign instead. Any shift is wrong here, so there is nothing to correct. The no-suffix path behaves as before. One thing stays the same: a suffix of any length is cut off before parsing. Before, a suffix of five or more characters was also cut off, only without any shift. The test should pin "/Date(1375627200000-0500)/" to 2013-08-04 14:40:00 UTC and confirm `DateSafe` returns true. A "+" case and a negative-epoch case would be worth checking as well.